When a customer is looked up in the sales screen by index, name or NIP, the lookup returns only the id, index, name and NIP. The customer's contact person (the Osoba field in the customers table) is not part of the result. It should be returned alongside the other fields, so whatever uses the chosen customer also has the contact person available.

The lookup builds one of three prefix-match queries against klienci, depending on which box is active: case 1 uses txtKod and matches indeks, case 2 uses txtNazwa and matches nazwa, and case 0 uses txtNip and matches nip. Each query's LIKE pattern ends in a trailing '*', and each query selects only id, indeks, nazwa and nip. As a result, nothing downstream can read the contact person (Osoba) from the lookup. It would have to go back to the database for it.

The fix is to add Osoba to the column list in all three branches. That keeps the queries identical in shape, so whichever field the user searches by gives the same result set. Updating only one branch would give different column sets depending on the search field. The WHERE, ORDER BY and escaping through cFunkcje.KonwersjaDoSql stay as they are. The new column goes last, so code that reads the existing fields by position probably keeps working. Any code that assumes exactly four columns, or that shows every column in a picker grid, still needs checking. Null Osoba values also need handling. A test should search by each of the three fields and confirm that the returned row includes Osoba alongside the original fields.